The fade logic in MainMusic keeps its state in three private fields with one-letter names: t, f and d. Reading the fade-in, fade-out and Update code means guessing what each letter stands for. The fields should carry descriptive names so the volume fade is easy to follow and maintain. Behaviour must stay exactly the same.

Today a fade-in or fade-out records startValue and target, resets t to 0 and copies FadeTime into d, then sets isLerping. Update adds Time.deltaTime to t, divides by d to get f, and snaps the volume to target once f reaches 1. Until then it lerps the volume between startValue and target. The logic is fine, but t, f and d only make sense once you trace them through Update. I'll rename them to elapsed, progress and duration, since that is what they hold. I'm keeping the fields rather than turning progress into a local or folding the maths into a coroutine, because this is a naming cleanup and shouldn't change structure.

The fields are private, so the rename stays inside this class. I still need to confirm that no remaining reference to the old names is left behind. One edge case is unchanged: a FadeTime of zero still divides by zero. The float result is probably infinity, which passes the progress >= 1f check and snaps straight to target. A test should pin down that fades still reach MaxVolume or 0 after FadeTime, and that intermediate volumes match the lerp.